The popup base class still declares its shown/hidden stream with UniRx's own IObservable and Tuple types. The UniRx version the project is moving to builds on the standard System.IObservable and System.Tuple instead, so this class no longer compiles. The stream should keep the same meaning and replay behaviour, but be typed with the standard .NET types.

Today the class keeps a protected ReplaySubject of UniRx.Tuple<bool> named whenShown. It exposes it as UniRx.IObservable through WhenShown, wrapped with UniRx.Observable.AsObservable. It emits UniRx.Tuple.Create(true) at the end of Show, after Update runs, and UniRx.Tuple.Create(false) at the end of Hide. The newer UniRx drops its own IObservable and Tuple in favour of the standard .NET ones, so those names either no longer resolve or clash with the System ones. The smallest fix is to swap the type arguments and the factory calls to System.Tuple, and change the property type to System.IObservable. Redesigning the stream as a plain bool would be cleaner, but it would break every subscriber that reads Item1, so I keep the one-element tuple.

The ReplaySubject and AsObservable calls stay in UniRx, so late subscribers still get earlier values as the doc comment promises. Other files need the same treatment: the Tuple alias, OnTap, ShowAt, PrepareFromBeforeShow and RegisterHideAllTrigger. Code that subscribes to WhenShown probably has to change its lambda types too, which still needs a look. A test should check that subscribing after Show and then Hide replays true and then false.